Tap handling on the logins page uses a different gesture value from the other pages. Elsewhere some handlers check GestureType.Tap and one checks GestureId.Start. Tapping a row to log in or to delete a login should behave the same way as every other tap-driven row action. The checks should agree on a single gesture value so these actions fire reliably and consistently.

Today Login_GestureRecognized and Delete_GestureRecognized act only when e.GestureType equals GestureType.Tapped. Other pages test for GestureType.Tap or GestureId.Start. So each handler depends on its own name for "a tap," and one of them relies on a gesture phase instead of a gesture kind. I want one value, GestureType.SingleTap, used in every GesturesView handler. That way a single tap drives the login command and the delete command, and other gesture types stay ignored as the comments intend. Adding more accepted values to each check would be the wrong fix, because a command could then run twice for one touch.

This has to be applied everywhere at once: the position-volume handler, the tool and indicator removal handlers, and probably other pages too. I need to check the GestureType enum and confirm that the control actually raises SingleTap. A test should check two things. A single tap runs LoginCommand or DeleteLoginCommand exactly once with e.Param. A non-tap gesture does nothing.